In the XmlViewer value-editing code, the local that holds a node's previous value is named `_value`. That underscore-prefixed form reads like a field name, so the restore-on-validation-failure logic is harder to follow. It should get a clear local name, and the behaviour should stay exactly the same.

In this method, `XmlNode.Value` is saved into a local named `_value` before the new value is applied. If validation throws `XmlSchemaValidationException`, a message box appears, `XmlNode.Value` is set back from that local, and `ok` becomes false. The name is the only problem. The leading underscore suggests a member field, so a reader could think the restore pulls from object state and not from the value captured a moment earlier. The comment "Kept so a rejected value can be put back" already says what the variable is for, and the name should say the same thing.

I'm renaming it to `oldValue` in its declaration and in its one use inside the catch block, and I'm only re-aligning that line's trailing comment. This is a pure rename of a method-scoped local, so nothing outside the method changes and the logic is untouched. Any existing test that sets an invalid value and checks that the original is restored should still pass unchanged.